No test covers the level zones. A cave should switch on the rotor sound's reverb, and a flames zone should raise the jungle ambience's flames level. Each effect should end when the helicopter leaves its zone. Without a test, these audio hooks can break unnoticed.

The scene builder now places a cave zone spanning x 3 to 5 and a flames zone spanning x 8 to 10 to the right of the start. Both are RenderFade triggers set off by the helicopter's body. RenderFade drives FMOD parameters on live events, probably "Reverb" on the Chopper event and "Flames" on AMB_Jungle_Day. I want a test in JobTests that flies through both zones and reads those parameters. I pick the parameter instances out of FMOD_StudioSystem.instance.live by path, rather than inspecting RenderFade itself, because what matters is the audio outcome.

The helicopter starts at (0, 1, 0). The zones are boxes from the ground up, so the test first climbs with both inputs until y is above 8, then flies right. The checks are: reverb is 1 past x 4 and back to 0 past x 9. At the same point, flames is 1. Flames returns to 0 past x 12. I probably use Play(3), a mission level, since missions get the zones. The step limits only bound the flight, so a stuck helicopter fails the test.